In MonsterLogic, the field documented as "the timer of the second attack interval" is a separate, unassigned copy. Code that reads it never sees the attack interval timer that InitAI sets up from the monster's AS. It should always reflect that live timer, so attack pacing reads correctly.

Right now c1d1e6ba9ab05013fd0350dee6dfd4ddb is a plain protected AIStateTransitionTime field. Nothing in this file appears to assign it. The timer that actually paces attacks is attackIntervalTransition, built in InitAI from the monster's AS, so I expect the field to stay null or stale while the real timer runs. That probably still needs a look at its readers. I want one source of truth instead of trying to keep two fields in sync. Turning the field into a getter that returns attackIntervalTransition does that, and it matches what I'm doing for the scenario field on StageObject and the booster button on StageReadyUIControl.

Making it read-only means any code that assigns c1d1e6ba9ab05013fd0350dee6dfd4ddb will stop compiling. I need to search for writers first and point them at attackIntervalTransition instead. Before InitAI runs, the getter returns whatever attackIntervalTransition holds, possibly null, so existing null checks on the field should stay. I'll also fix the doc comment so it says this is the AS-paced interval timer. A test should check that after InitAI the getter returns the very same instance as attackIntervalTransition.